The generated Google Maps page loads jQuery over plain http while the Maps API already loads over https. When the map is viewed from an https page, browsers can refuse that script and the map's jQuery-dependent code fails. jQuery should load over https.

The HTML this code builds as one concatenated string pulls jQuery 1.9.0 from the Google CDN with an http URL. The Maps API script next to it already uses https. When the host page is served over https, browsers commonly block or warn about scripts fetched over plain http. jQuery would then be missing, and the inline script and the percentage loader plugin that follow it would probably break.

The fix is to switch that one URL to https. The same CDN path serves the file over https, so the version and filename stay exactly as they are. I prefer this over a protocol-relative URL because it matches the explicit https the Maps include already uses. The vendor percentage-loader URL is also plain http and still needs a look. A test should check that the generated markup references jQuery with an https URL and that the map still renders.